Across the game's scripts, every call that instantiates a prefab is followed by a redundant cast to GameObject, either with `as GameObject` or a C-style `(GameObject)` cast. In the generic pool, the cast is `as T`. The casts clutter the code and hide the real type. An `as` cast also silently yields null rather than failing clearly if the types ever diverge. We want these instantiation sites cleaned up so they rely on the typed return of Instantiate. Behaviour should stay exactly the same: the same prefabs are chosen and the same names and parents are set.

In TrainRandomAssets, each getter picks a prefab and clones it. GetConnector picks one at random from `connectors`. GetGroupBonus and GetGroupTutorial use single prefabs. The group switch draws from `group0` through `group9` or `groupP` for case 10, and GetConnectorTest uses `group0[9]`. Each clone's result is wrapped in `as GameObject`, and most methods then set `asset.name` to the source prefab's name. The fields look like GameObject references, probably arrays and single GameObject fields, so the generic overload of Instantiate already returns GameObject and the cast does nothing.

The reason for the cleanup is mostly readability and consistency. The casts probably date from when Instantiate only returned Object. They also have a minor hazard: `as` turns a type mismatch into a null, and that null would only surface later as a NullReferenceException on `asset.name`. Without the cast, a field that is not typed as GameObject becomes a compile error at the call site, which is where we want to find out.

I'm keeping the change minimal and uniform. I'll drop the cast and keep the assignment into the existing GameObject locals rather than switching to `var`. I'm also leaving the large switch, the random selection and the naming alone, even though the eleven near-identical cases beg for an array of arrays. Folding them together would change structure, and this pass is meant to be type-only.

The same pattern appears elsewhere and needs the same treatment. That covers RailManager, Pool, CurrencyLinePath and DecorationManager. It covers CharacterFactory, where the parenthesised cast feeds directly into GetComponent<Character>. It covers PickeableItem, TrapExplosive and CharEffects, and the position-and-rotation overload in TrapExplosive returns the typed result too. The `Resources.Load(..., typeof(GameObject)) as GameObject` casts stay as they are. That overload really does return Object, so the cast there is still needed. ExtendablePool<T> is the one spot to reason about. T is constrained to MonoBehaviour, so `GameObject.Instantiate(prefab)` binds to the generic overload and returns T directly, and `as T` becomes redundant. Where a field's declared type is not GameObject or T, the build will fail, and I'll fix those sites individually rather than keep a cast.

There is no runtime behaviour to pin down beyond "nothing changed". The project compiling is the main check. A quick play-mode test should confirm that TrainRandomAssets still returns non-null clones for each group index 0–10. It should also confirm the clones carry the prefab's name, that pooled objects in ExtendablePool keep their "-index" suffix naming, and that CharacterFactory still finds its Character component.